The test checking that each DALI port lists its ECGs calls the external protocol object directly. It builds its own form and fakes a comm object, so it skips the path the application really uses. The test should cover the project-level loading path instead, so a regression there gets caught.

Today EachPortListsItsEcgsAndTheProjectFileKeepsThem gets an ExternalDali from the LoadExternal helper. It asks that object for its form and calls LoadFormOptions with a fresh V6CommObject. None of this touches GalneVan, which is probably what drives the external form in real use. So the wiring between the project and its external protocol, including whatever comm object the project passes in, goes untested. I want the test to parse PROTOCOL_XML into a GalneVanMbsDali built with Internal_Protocol.MBS and External_Protocol.DALI. Then it gets the form through project.LoadExternalForm and fills it with project.LoadExternalConfigOptions.

I still need the ExternalDali instance for later checks, so I pull it out of the private mExternal field with the Field helper instead of building a second one that could drift from the project's copy. The tree-view assertions stay the same: port 0 lists "Hall - LED (0)" and "Stairs - EM", and port 1 lists "Office - FL (5)". The false constructor argument needs a look to confirm it doesn't change parsing. I should also check that LoadExternalForm returns a frmExternalDali for DALI so the cast holds.